The NilimXml import base class no longer builds against the current model library. Dimension kinds, angular units and the top-surface string-line helper have all been renamed or reworked there. The version 4.0 and 4.1 importers also expect a shared way to turn control points into technical points, and the base class has none. Import of Nilim XML files is blocked until the base class matches the model again. Control points should be created in one consistent way: points with the same name share one abstract point, and a note is kept when one is present.

The base importer still uses the old model vocabulary. UndefinedPosition is built with DimensionKind.None. GetDimensionKind returns Dim3D, Dim2D, Dim1D or None. CreatePosition and CreateElementPoint convert ellipsoidal coordinates with AngularUnit.Degree. CreateElementPoint stamps every point with DimensionKind.Auto. The model now names these XYZ, XY, Z and Undefined, and the unit is DecimalDegrees. Renaming these is mechanical, but I want to keep the mapping exact. All three coordinates present gives XYZ. Only x and y gives XY. Only z gives Z. Nothing gives Undefined. The Model.Extensions namespace is probably where helpers such as IsEllipsoidal now live, so I need to import it.

For CreateElementPoint I drop Auto, since it no longer fits, and reuse GetDimensionKind. The early return already sends null when x or y is NaN, so in practice the result is XYZ or XY, depending on z. Many callers build purely horizontal element points, so I default z to NaN. That lets them skip the argument and get an honest XY point, with no placeholder height. In the same spirit, CreateArc, CreateClothoid and CreateLineSegment get DimensionKind.XY as a default parameter. Horizontal alignment geometry is the common case. Callers that pass a kind explicitly keep their behaviour.

The version 4.0 and 4.1 importers now call a base-class method with a point id, a position, a PointRole and a note. It should return a TechnicalPoint. I put it in the base class rather than duplicating it per version, because both versions need identical semantics. It sets AbstractPoint through GetOrCreateAbstractPoint, so repeated names collapse onto one abstract point. That lookup probably lives elsewhere in the importer and needs a look to confirm it keys on the name. It also sets the role, the position and the importer's DataSource. A PointInfo carrying the note is attached only when the note is non-empty. That keeps points without notes free of empty info objects.

InfrastructureBuilder.TryGetOrderedTopSurfaceStringLines has changed from a ref parameter to out. The call site inside the road-element loop has to switch accordingly. Semantically this means each call now fills the variable itself instead of receiving a list to reuse. I update the comment so it no longer claims the list is reused between calls. I should check that nothing after the loop relies on contents from a previous iteration.

Other files move with this: CatalogOperation, TransformationSetKind, CoordinateSystemKind, GeodeticDatumKind, HeightKind, PointRole and the SatelliteSystem names all change in sibling files. Here I only need to keep the base class consistent with them, and not reintroduce the old names anywhere.

A test should pin down several things. GetDimensionKind must return each of the four kinds for the matching NaN patterns. CreateElementPoint must return null when x or y is missing, give XY when z is omitted and XYZ when z is given. The technical-point helper must make two calls with the same id share one AbstractPoint, attach a PointInfo only for a non-empty note, and carry over the role and DataSource. Segment builders called without a kind should produce XY geometry.